Cancelling a data extraction after the transfer has already started does not work properly. The unit is never told to stop, and the caller never gets a completion report, so the UI can be left waiting. A mid-transfer cancel should stop the unit and report "Extraction cancelled", the same way an early cancel already does.

In the CAN manager's download loops, a local cancel makes the while loop exit. After that, nothing happens. No cancel request goes to the unit, and NotifyUpgradeComplete is never called, so DownloadCompleteCallback in the view model never fires. Only a cancel seen before the transfer starts comes back as "Extraction cancelled". The view model comment says exactly that. There are two such loops, one inside the file-writing branch and one in the later routine, so both need the same handling. In each, right after the loop, while the file is still open, I'll check _continue. If it is set, I call SendCancelRequest and then invoke NotifyUpgradeComplete with (false, false, "Extraction cancelled", empty). I'm probably reading _continue correctly as the flag that marks a local cancel, but I should confirm that a normal finish or an error doesn't leave it set. Otherwise I'd report a false cancel. Once the code is changed, the view model comment should drop the "before the transfer starts" qualifier.

For the test, I'll record 100 samples on the simulated unit. From NotifyUpgradeProgress I'll call CancelDownload, which fires it mid-transfer. Then I'll assert that the last completion is (false, "Extraction cancelled"). NotifyUpgradeProgress has to be reset in a finally block so it doesn't leak into other tests.